In the array copy dialog, pressing "拾取" (pick) only hides the dialog. The canvas is then probably not reliably free to take the click that sets the gaps. The pick should end the dialog cleanly so the user can click on the canvas to choose the spacing.

Today btnPick's handler calls _cbMouse, which hands the gap choice to the canvas, and then calls Hide(). The dialog is shown modally from tsbMatrix. Hiding it without setting a result is probably why the canvas's view does not reliably come back enabled for the click. The existing test covers this by answering the dialog with DialogResult.Cancel itself, so it never checks whether the pick alone lets the canvas go. I will set DialogResult = DialogResult.Cancel instead. That ends the modal loop the normal way, and SetXY still reopens the dialog from the clicked point. I will also update the file's header comment to say the pick ends the dialog.

In the test, I will drive the dialog through the DocumentTests.Dialogs helper and only press btnPick, without supplying a result. Then I will assert c.View.Enabled before clicking at (100, 90). The rest of the test stays as it is: it checks that the click reopens frmMatrix and gives the gaps measured from the first item's bound.